The change-password dialog's code-behind has misspelled names: the re-entry guard field is called `runing`, and the confirm-password box is `txtNewPasswardConfirm`. Both should be spelled correctly so the code reads cleanly and is easier to search. Behaviour should not change.

In `BtnOk_Click`, a boolean called `runing` acts as the re-entry guard. It is checked first, set to true once validation passes, and cleared inside the dispatcher callback on both success and failure. The method also reads the confirm password from `txtNewPasswardConfirm`. I'm renaming the field to `running` at all four places it appears. The control name is harder, because it is probably declared through `x:Name` in the matching XAML. Renaming it only in code-behind would break the build, so the XAML has to change in the same edit. I still need to search for any other reference to that control before I finish.

I considered leaving the control name alone and fixing only the field. I'm fixing both, because a half-done cleanup just leaves the next person to rediscover the rest. The logic stays as it is: same checks, same guard placement, same clearing in the callback. A compile is the main check. A manual run should confirm the confirm-password mismatch message still appears, and that a double click on OK still triggers only one service call.